Validation rules for EntityTechnicalDocumentViewModel and several sibling entity view models never take effect. Constructing the wrapper leaves it with no rules, so invalid data reaches save without any errors showing. Each view model should have its validation rules in place as soon as it is constructed.

Both EntityTechnicalDocumentViewModel constructors, the one wrapping an existing entity and the one creating a new EntityTechnicalDocument, only call into the base with validateOnPropertyChanged set to true and have empty bodies. Nothing registers the rules, so property-changed validation has nothing to check. The same gap probably exists across sibling view models such as CostCenterDetailViewModel, RoleDetailsViewModel, EntCatalogueSupplierDetailsViewModel and VesselDeliveryFeedbackDetailRequestViewModel, and they need the same fix.

I'll call AddValidationRules() directly in each constructor, after OnInitialised() where a class already calls that. Moving the call into the base constructor looks simpler, but it would run derived code before derived fields are set, so an explicit call per class is safer. I still need to check that AddValidationRules is defined and callable from these classes, and that the parameterless WCF constructors don't need it. A test should construct each variant, set an invalid value, and confirm that errors are raised.